The sound calls have no audio device to play on, yet PlaySound reports, by its return value, whether a clip would play. That suggests playback happens and invites callers to branch on it. It should be a plain no-op, like the other sound hooks.

Today PlaySound returns true only when the clip is non-null, SFX is on and the SFX volume is above 0. It reads PlayerPrefs but plays nothing, because the build has no audio output. The neighbouring hooks, OnGainGold and OnGameStart, are already empty void methods. The bool makes PlaySound the odd one out, and it says something false: a "played" answer that nothing backs. I'm making it a void method with an empty body and rewording the header so it no longer claims the call checks whether a sound would play. I'm not keeping the check as a helper, because no real playback depends on it.

Changing the return type breaks any caller that uses the result, so I still need to search for PlaySound uses that assign or test it and make them plain calls. The music and SFX settings and their PlayerPrefs keys stay as they are. A test should confirm that PlaySound with a null clip, or with SFX off, simply returns without error, and that the SFX volume setter still clamps to the range 0 to 1 and persists.